The test helpers for making a model with data files, building a session token for it and making a scratch temp file live inside the file tests class. Lock, copy, accelerator and async-upload tests reach into that class to use them, while a separate shared helper class already makes models a different way and with different release and format versions. So there are two sources of truth for test models, and unrelated tests depend on the file tests. All tests should make models, tokens and temp files the same way, from one shared place, with nothing else changing in what they check.

Right now FilesTests carries three internal static helpers. CreateModel asks the store for a model at Release2014 with the 2014 data and permissions formats, then writes each named data file under a hard-coded "data" folder with the text "content of" plus the name. Token builds a ServiceModelSessionToken for a user, "ann" by default, on "pc1", with a ModelLocation on the test host. TempFile returns a random path in the temp folder and writes text to it unless the text is null. The Models class that the model, lock and retry tests use has its own Create, which takes only a server and a path and makes a Release2013 model. Other test classes call FilesTests.CreateModel, FilesTests.Token and FilesTests.TempFile directly, so a test about async uploads or accelerator failover depends on the file tests class.

The fix I want is to make Models the one home for these helpers. Its Create gains the params list of data files and writes them the same way, using Store.DataFolderName rather than the "data" literal so the folder name stays tied to the store. TempFile moves over as it is. For tokens, the files, lock and copy tests can all call Models.Token with a user name, and the lock tests already pass "other" as the user. I still need to check that Models.Token builds the token the same way the old FilesTests.Token did, with the same defaults and a ModelLocation on the host, because the file tests rely on that shape. Then FilesTests loses its helpers and calls Models.Create, Models.Token and Models.TempFile, and every other caller switches from the FilesTests names to the Models ones.

I could instead keep the helpers in FilesTests and have Models forward to them, or leave both Create methods and pick one per test. Either way there would still be two ways to make a model, and the version split would stay hidden. One Create with optional data files covers both uses: callers that pass no files, such as the async-upload setup that makes "Projects/Tower.rvt", get a model with no data files written.

The real edge case is the version. Models.Create makes 2013 models, and the old FilesTests.CreateModel made 2014 ones, so the files, copy, accelerator and upload tests will now run against Release2013 models with the 2013 data and permissions formats. I need to go through those tests and confirm none depends on the release. The incompatible-overwritten check downloads with a fresh EpisodeGuid, and the missing-model upload uses a new identity, so those probably do not depend on the release, but I should run them to be sure. The async-upload setup writes an RSACCELERATOR2014 profile entry, which probably has nothing to do with the model's format, though that is worth a quick look too.

The permissions client is changing as well. Its handleException now maps only the permission faults itself, the specific ones first, and hands everything else to DataStorageDataClient.handleException instead of keeping its own copy of that chain. The file tests that check a missing permissions file and the data path reporting the same fault as a data error are the ones that show whether that still maps faults the same way, so they must keep passing unchanged.

No new tests are needed, since this only moves helpers. What the existing suite has to hold is that the upload, list, size, download and delete round trip still works on a model from Models.Create, that data files written through DataFolderName are found by the list and download calls, that the lock tests' "other" user still sees the model unlocked, and that the copy and accelerator tests still find Stream1.dat and Stream2.dat.